When the mesh builder is asked for a complete (full circle) shape, the segments are still spaced across the range from minAngle to maxAngle instead of the whole 360 degrees. As a result, complete shapes can come out partial or wrongly spaced. In complete mode, segments should spread evenly around the full circle.

Two segment-generating routines in AGEmeshBuilder work out the angular step as (maxAngle - minAngle) / count. After this calculation they flip center.y from screen space to render space. When completeMode is set, the intent is a closed ring, but the step still depends on the min/max range. Unless the caller happens to pass an exact 360-degree span, the ring does not close or overlaps. The fix is to make deltaAngle 360 / count whenever completeMode is true and keep the existing range formula otherwise. Both routines share the same line, so both need the change.

I'd rather branch on completeMode right at the step calculation than require callers to set maxAngle to minAngle + 360. The flag is already available here, and the partial-arc path stays exactly as it is. I still need to check how the starting angle is chosen in complete mode; I assume it still begins at minAngle. A test should confirm two things. First, in complete mode with any min/max range, the last segment ends where the first one starts. Second, in partial mode the segments still span exactly minAngle to maxAngle.